In the customer widget, loading a customer who has no primary ship-to address leaves the previous customer's ship-to address on screen and still selected. Clearing the widget also keeps the old accounts-receivable activity state. Switching customers should never carry stale ship-to or AR data into the new selection.

When a customer loads, the code finds a primary ship-to address. If one exists, it builds SelectedShipToAddress, pushes it into addressShipTo and sets lookupShipTo.ItemIndex to 0. If none exists, nothing happens, so the previous customer's SelectedShipToAddress, the filled address control and the lookup selection all stay in place. I'll add an else branch that sets SelectedShipToAddress to null, calls addressShipTo.ResetControl() and sets lookupShipTo.ItemIndex to -1. That mirrors the primary branch and uses the same reset call the clear routine already makes. I prefer this to resetting everything before every load, because the primary case already overwrites all three.

Separately, the reset routine clears the address controls and the picture but not _hasArActivity. I'll set it to false there before SetUI(true), so a cleared widget doesn't inherit the last customer's AR flag. What reads that flag still needs checking. A test should load a customer with a primary ship-to, then one without, and check that the ship-to is null, the control is empty and the lookup index is -1. It should also check that clearing resets the AR flag.